The scene builders that tests use do not give objects the state the real scenes do. The main menu's remove-ads button, the level's next button, the change-controls button with its image and two sprites, and the damage text objects all start out wrong, so each test sets them up by hand. The character selection scene has no builder at all. Tests should get these objects as the scenes ship them and only check them, so that they exercise the scripts against real scene state.

Today the main menu builder places the menu and its five cars but leaves removeAdsBtn as Place creates it, so the menu tests switch it on themselves. The GamePlay builder activates mainCam and mainCanvas and nothing else. The level tests then turn on nextBtn, add an Image to changeControlsBtn, and assign steeringBtn and ButtonBtn. The character selection tests build their own object with seven characters. Setup spread across tests like this can drift from the real scene. It also lets a test pass only because it supplied a missing piece, which is risky now that the test host is meant to fail on any logged exception.

I'll put this state where each scene is described, in the builders. The main menu turns removeAdsBtn on. GamePlay turns on nextBtn, changeControlsBtn, damageTxt and damageTxtPOS, gives changeControlsBtn an Image, and assigns two separate new Sprite instances, so changeControls has two different sprites to switch between. That needs UnityEngine.UI for Image. A character selection builder places the script with seven character objects, matching what its tests built by hand, so every test uses the same object. damageTxtPOS has to be active so that a damage text spawned under it is active in the hierarchy, and a test can check that.

The GamePlay doc comment should say that the main menu's RewardedVideo object, as well as Music, is still alive in the level, since the level helper now creates it. The tests then stop setting this state and instead assert it: removeAdsBtn and nextBtn start active, the image is found with GetComponent rather than added, and the two sprites are non-null and different.